The line-grip code in the ValleLia.Entities.General namespace declares local direction and offset variables as a bare Point. It should name the geometry point type, ValleLia.Math.Point, the same way the surrounding code already does. The unqualified name is ambiguous, or may bind to a different Point type, and that can break or confuse compilation.

In the near-point tracker setup and in the on-line drag handling, the locals are typed as plain Point: nearPointDirection, nearPointDirection2, v2 and v3. Each holds line.Shape.Vector, in three of them multiplied by -1, arg.Value or both. These values then go to CreateModifyNearPointTracker or are added onto line.Shape.S and line.Shape.E. Inside ValleLia.Entities.General, a simple name like Point can probably resolve to more than the geometry type. Related code is being qualified explicitly for the same reason: casts become Math.Line, Math.Arc and Math.Bezier, and some declarations spell out ValleLia.Math.Point in full.

I'll write the type as Math.Point, which matches the Math.Point already used elsewhere in this namespace. This is better than a using alias, because an alias would hide the intent and could clash in other files. The arithmetic and the behaviour of the grips stay the same. Only the type name is resolved explicitly. Other bare Point, Line or Circle uses in this file probably need the same look. A build, plus a quick check that dragging the start and end grips still moves S and E along the segment, should be enough.